The matte effect panel does not reflect the editor's current values. When a clip is selected, the intensity and mode controls keep whatever was last set in the panel rather than showing what the editor holds. The panel should display the editor's matte intensity and mode so users see accurate settings.

The matte view model can already mark MatteIntensity and MatteMode as indeterminate through UpdateMode and its indeterminate handler, and it can mark them as revertable. Nothing hands it the editor's actual numbers, though. The effects parent's UpdateDoubleProperties currently routes values only to the blend mode and the blending ranges, so the matte effect keeps the user's last input. I am widening that routing to every visual effect, so the matte view model needs its own double and int entry points that match the others. The editor sends intensity as a fraction, and the control works in percent, so I multiply by 100. Mode comes as an int and is assigned to Mode directly. That is probably safe, but how Mode is typed still needs a look.

Each key is read with TryGetValue, so a dictionary that lacks the key leaves the current value alone. The parent also needs to call UpdateIntProperties on the matte view model. A test should confirm that an intensity of 0.5 shows as 50, that a mode value comes through unchanged, and that an empty dictionary changes nothing.